In ComputePitchRollFromVector, the local variable for the length of gravity in the x-y plane is named `yz`. That name is misleading, because the value comes from the x and y components. It should be renamed to say what it holds so readers stop misreading the pitch and roll math. Behaviour must stay exactly the same.

ComputePitchRollFromVector takes the square root of x² plus y² of the gravity vector and stores it in `yz`. It uses that value as the adjacent side in Atan2 for pitch, then checks it against 0.001 to decide whether roll is defined. The comment above already says it is the length in the x-y plane, so the name contradicts both the comment and the arithmetic. Someone checking the axes could easily think the wrong components are being combined. I'll rename it `xyLength`, which matches the comment and says it is a magnitude. Rewriting the formula or using a Vector2 magnitude would risk tiny numeric differences, so a plain rename is the right scope.

Nothing else changes. The 0.001 threshold, the zero default for roll, and the negated Atan2(x, -y) roll formula all stay as they are. The same kind of name cleanup is happening in the other scripts. A test could pin the outputs for a flat vector, meaning in-plane length at or under 0.001, where roll stays zero. It could also pin them for an upright gravity vector, to confirm the rename leaves results unchanged.